The parameter block wrapper methods keep their intermediate values in locals called `num` and `num2`. The same name holds three different things: the status code from `Module.aaz`, a loop index over the prescaler values, and the raw block address in `ProcessSleepSchedulerSection`. Anyone checking the return-code rules, such as 8, 10 or 12 on a failed helper or a pass-through of the `aaz` code, has to trace each `num` to see what it holds. The locals should have names that say what they hold. Every method must behave exactly as it does now.

Almost every method here follows one shape. It calls `Module.aaz(apParameterBlockAPI)`, stores the result in `num`, and returns `num` unless it is zero. When it is zero, the method calls a helper on a section at a fixed offset from the block address (2384, 2608, 8084, 10888) and returns a fixed failure code if the helper returns false. That code is 10 for the aggregation lookup through `py`, 12 for the indexed lookup through `px`, and 8 for the standby and concurrent-event setters. The getters that write through an out pointer return 0 or 8 depending on whether the pointer they got back is nonzero. Reading `result = num` in all of these, I can only work out that `num` is an error code by going back to the call that set it.

Two methods break the pattern, and that is where the generic name misleads most. In the prescaler setter, inside the `aSizePrescalerValues == 2880U` guard, `num` is the `aaz` status and `num2` is the element index. The index runs from 0 while it stays below 2880 and is passed to `Module.rr` together with the value at that position. In `ProcessSleepSchedulerSection`, `num` is not a status at all. It is the dereferenced block address, checked against zero and offset by 2572 for `Module.ro`. Its comment says a zero address returns 5. Calling that `num` hides the fact that this method skips `aaz` entirely.

So I am renaming the locals: `status` wherever the value comes from `aaz`, `index` for the loop counter, and `blockAddress` in the sleep scheduler method. I considered also reworking the control flow, for example by reassigning `status` to the failure code and returning it directly, the way the `Module` partial class already does in `GetContentionWindow`. I am not doing that here. The goal is readability with no change in behaviour, and keeping the `result` variable and the if/else shape makes it easy to check that each method still returns the same value on every path. A structural rewrite can come later as its own change.

For edge cases, the main thing to check is that the new names do not collide with anything already in scope. `status` and `blockAddress` are new in every method. In the prescaler setter, `index` does not clash with any parameter. The methods that take `aIndex` only ever use `status`, so there is no confusion there either. The `uint` type of the loop counter, the `2880U` bound, the `index += 1U` step and the do/while form all stay the same, so the first call still happens with index 0 and the last with 2879.

For consistency, the same rename belongs in the `Module` partial class, which uses the same pattern. That covers `GetPrescalerValues`, `GetLCDLayout`, `CheckLCDLayout`, `GetContentionWindow`, `GetAPMStandByDetails`, `GetAPMConcurrentEvents`, and the 2880-element read loop that goes through `rs`. The `usage` helper's `program` string also becomes `usageText`, since it holds the whole usage message and not a program name. None of these touch signatures, so callers need no changes.

Tests should pin down behaviour, not names. A nonzero `aaz` result must come back unchanged from every wrapper. With `aaz` at zero, a rejecting helper must produce 10, 12 or 8 as appropriate. The out-pointer getters must return 8 exactly when the pointer they receive is zero. The prescaler setter must call `rr` 2880 times with indices in ascending order. `ProcessSleepSchedulerSection` must still act only on a nonzero block address.